The test for E-Way Bill cancellation through the GSP client only checks that the first cancel call returns success. It does not check which bills the client reports as cancelled. Without that, a regression in the returned data would go unnoticed. The test should pin down the list of cancelled bill numbers.

The test currently generates two bills, takes the first ewayBillNo, and calls GSPCancelEWayBill twice. It asserts a ReturnCode of 0 on the first call and 1 on the second. The first assertion only proves the call did not fail. It says nothing about the payload, so the client could report an empty list or the wrong number and the test would still pass.

I plan to assert on JsonDataTable for the first call instead. It should equal a JSON array holding exactly that one bill number, built by string concatenation from `first`. I am replacing the ReturnCode check rather than adding a third call, because each call changes state. A third call would also shift the meaning of the repeat-cancel check that follows, which stays an assertion that the second attempt returns 1. An exact string comparison also pins the format: no whitespace and quoted numbers. That is probably how the fake GSP serialises the list, but I still need to check.